The control panel for a user's type and level fails when a page is built for someone who is not logged on, because their type and level are not set. Pages such as the logon page should render with no panel instead of failing.

Today the method leaves early only when the session asks for `SuppressDefaultControlPanel` or when the caller passes false for `bPanel`. Otherwise it casts `userHash["Type"]` and `userHash["Level"]` straight to int. When nobody is logged on, those entries are probably missing or not ints, so the cast throws. I want the method to guard itself rather than rely on every caller to pass the right flag. It should return when either value is not an int, and also when the type is below 1, which I take to mean no logged-on user. I use an `is int` test because it covers both a missing key and a value of the wrong type.

I am also reordering the parameters: the spacer flag moves to second place and a new first flag replaces `bPanel`, which no longer causes an early return. I still need to check how the rest of the method uses that first flag. Both parameters are bools, so the compiler will not catch a caller that passes them in the old order. I must go through every call site, including the new page-frame builders. Tests should check four things. A hash with no type or level returns without throwing and adds nothing. A type of 0 adds nothing. `SuppressDefaultControlPanel` still suppresses the panel. A logged-on user still gets the panel, with the spacer only when requested.